The fax control's managed interface, _DFAX, exposes its methods but none of its properties. Callers cannot set or read the fax file name, local ID, ring count, tone dialing, header text and font, speaker mode and volume, the device type, or the lists of available and open ports and channels without falling back to late-bound calls. The interface should offer these properties as typed members that bind to the IDs the component really uses, so that fax settings can be configured and inspected directly. The coclass, FAXClass, must stay consistent with the interface.

Right now _DFAX is a dispatch interface (InterfaceType(2)) that lists only methods. Its doc comment says how members are bound: each one by its DispId alone, and a wrong ID fails only when the call is made, not at compile time. So the interface is usable for operations, but code that needs to configure the control has nothing typed to work with. It has to reach the properties through reflection or dynamic dispatch, and a misspelled name fails silently until runtime.

The need is simple: the component has properties at DispIds 1 through 41, and the managed declaration doesn't surface them. I'll declare each one on _DFAX with its DispId and a getter and setter. FaxFileName, LocalID, PageFileName, FaxType, the Header* strings, and the various Available*/…Open channel lists are strings, so both accessors get BStr marshalling. Rings is short. ToneDial, GammaCfgNeeded, DisplayFaxManager and Header are bool. FaxError, the header sizes, hDIB, FaxCppVersion and NMSDNISDigitNum are int. SpeakerMode and SpeakerVolume use enumSpeakerMode and enumSpeakerVolume, which I still need to confirm are declared in the FAXLib namespace. The alternative is to keep using late binding wherever a property is needed. I prefer typed members, because they keep the types and IDs in one place and let callers discover the surface.

Because this is a dispinterface, declaration order doesn't affect binding the way it would for a vtable interface, so I can put the properties ahead of the existing methods. What matters is that every ID is correct and that none of 1–41 collides with a DispId already given to a method. I'll check that against the existing method attributes before committing. Member names don't drive binding here, but I'll keep the component's own spellings, NMSProtocoll included, so the declarations read the same as the control's documentation.

Some types need care. hDIB is a handle carried as int. That probably mirrors how the component declares it, but a 32-bit int could be too narrow in a 64-bit process, so it's worth a look before anyone relies on it. Treating FaxError as a settable property looks odd, but I'll keep get/set as the component exposes them rather than guess at read-only semantics.

FAXClass implements _DFAX, so it needs the same 41 properties as public virtual extern members with matching DispIds and marshalling, or it won't compile. The parallel voice control wrapper gets the same treatment for its six properties (localID, bHeader, Rings, and the three header strings) on both _DVoiceOCX and VoiceOCXClass. Some of its method members also become explicit interface implementations. Any callers that invoked OffHook or Answer directly on a VoiceOCXClass reference will need a look, since they'll now have to go through the interface.

For tests, a reflection check should confirm that every DispId on _DFAX is unique, and that FAXClass declares the same name-to-DispId pairs with the same types. If a registered control is available, a round-trip test should set and get a few properties of each kind (a string such as LocalID, a short such as Rings, a bool such as ToneDial, and an enum such as SpeakerMode) through the interface. That pins down both the IDs and the marshalling.